Picking a free backup name fails for folders, or for any name without an extension, and can mangle names where the extension text appears more than once. Desktop items should get a clean numbered name. The embedded DLL extraction should also release its resource stream.

To get the base name for a backup, the code takes `file.Name.Replace(file.Extension, "")`. A folder or extension-less file has an empty `Extension`, and `String.Replace` with an empty old value throws, so the folder case breaks. A name like "notes.txt.txt" also loses every ".txt", not just the last one. `Path.GetFileNameWithoutExtension` removes only the final extension and handles the empty case, so I'll use it rather than patch the `Replace` call. `ext` stays as `file.Extension`, so I expect the do loop builds names like "a2.txt" and "dir1". I still need to check exactly how it joins the base name, counter and extension.

A test should confirm that with "a.txt" and "a1.txt" present, the next name is "a2.txt", and that a folder "dir" gives "dir1". Separately, the manifest resource stream for "FencesLoader.Resources.Fences.dll" is never disposed. A `using` block around `SaveStreamToFile` fixes that.